The desktop app's main view model no longer builds against the current Core library. The issue categories, risk levels, residual plan dispositions, repair operation types and rollback statuses it uses have been renamed there. The repair task, quarantine and registry rollback services now also take a cancellation token. Please bring the view model in line with the current Core API so the desktop project compiles again. The scan summary counts, residual cleanup planning, MSI diagnosis and task rollback must keep working as before, against the new names.

The view model still uses the old Core vocabulary. `ResidualDirectoryCount` and `RegistryResidualCount` filter issues by `IssueCategory.DirectoryResidual` and `IssueCategory.RegistryResidual`. The residual version picker also accepts `ProtectedData` and `SharedComponentRisk`. The reboot row is tagged `RiskLevel.Caution`. The plan summary counts items whose disposition is `ResidualPlanDisposition.ProtectedExcluded`. The rollback command looks for `RepairOperationType.QuarantineFile` and `RegistryMutation` and treats `RepairRollbackStatus.RolledBack` as already done. The calls to `ListAsync`, `GetAsync` and both `RollbackAsync` methods pass no token. None of these match Core any more, so the desktop project fails to build. The fix is to map each old name to its current equivalent rather than change any behaviour.

The mapping I'm using:
- `DirectoryResidual` becomes `FileSystemResidue`, and `RegistryResidual` becomes `RegistryResidue`.
- `ProtectedData` becomes `ProtectedUserData`, and `SharedComponentRisk` becomes `SharedComponent`.
- `Caution` becomes `RiskLevel.Medium`. Medium is the level the code already uses for `BackupRequired`, so the reboot warning stays a middle-severity row.
- `ProtectedExcluded` becomes `Preserve`.
- `QuarantineFile` becomes `FileQuarantine`, which the partial class's `RefreshRepairRecordsAsync` already uses for quarantine rows.
- `RolledBack` as a rollback status becomes `Succeeded`. `RepairTaskState.RolledBack` on the task itself is a different enum and keeps its name.

One mapping needs care: `RegistryMutation` becomes `RegistryBackup`. The registry rollback service restores from a backup, so the operation worth rolling back is probably the one recorded as a registry backup. I still want to check how the repair pipeline records registry work before I rely on that.

The target-kind switch in the residual request builder sends shared components to `ResidualTargetKind.MsiCache`. That member has to exist in `ResidualTargetKind`, and it now does, next to `InstallationRecord`. The `IsSharedComponent` and `IsProtectedData` flags on the residual target now compare against `SharedComponent` and `ProtectedUserData`. That keeps the planner's protection of shared and user data exactly where it was. If I missed one comparison, the compiler would catch it. A wrong choice between two similar members would not be caught, and it would quietly drop protection, so I'm checking each mapping against the enum definitions by hand.

For the new token parameters I pass `CancellationToken.None`. These calls sit inside command handlers that have no cancellation source of their own, and the surrounding methods take no token. The other partial-class file does the same for `ListAsync`. Adding a real cancellation path through the UI would be a separate feature, and half-wiring it now would be misleading.

Edge cases are mostly about the rollback gating. An operation counts as pending only if `RollbackSupported` is set, `Result` is `Success`, and `RollbackStatus` is neither `Succeeded` nor `NotRequired`. If the old "done" value were mapped wrongly, finished operations could be offered for rollback again, or pending ones hidden. The MSI phase check also has to keep treating `FileSystemResidue` or `RegistryResidue` issues for the target version as blocking phase 3.

Tests should pin down a few things:
- The residual counts pick up `FileSystemResidue` and `RegistryResidue` issues.
- The plan status reports `Preserve` items as protected.
- A task whose quarantine operation is already `Succeeded` is refused with the "no rollbackable operations" message.
- A fresh `FileQuarantine` operation in `NotStarted` triggers the quarantine rollback.

Beyond that, a clean build of the desktop and test projects is the main check.